The Select Data editor can crash when working with reference actions. Filtering table sources on a selected action throws when there is no reference lookup for external actions. Picking a reference action can also throw, or can name the wrong output as the list. The editor should tolerate both cases and always use the action's list-typed output.

Two spots break. When filtersFortableSources is set and the selection is an AbstractReferenceAction, the code calls TryGetValue directly on the result of ReferencesForActionsFromExternalConsumption(instance.OwnerESpace). If that lookup is null for the espace, which seems possible, we get a null reference exception. I'll declare actionReferenceStructure up front as null and use a null-conditional call. That way a missing dictionary falls into the existing path: no picker element and an empty picker, as the comment already says. Second, for a ReferenceAction, listGeneratedName takes DirectChildren.FirstOrDefault().Name. That throws when there are no children, and it is wrong when the first child is not the list output.

I'll filter to ReferenceGenericOutputParameter children whose VariableType is a ListType, take the first one, and read its Name with a null-conditional. An action with no list output now gives a null name instead of throwing. I still need to check how null listGeneratedName is handled later in that method. outputKeys stays null. Tests should cover a null reference map, an action with no children, and an action whose list output is not its first child.